The property getters in the GALVELOR.Engine classes all copy their backing field into a local named `ptr` and then return that local. Properties such as the file paths, `NumFeats`, `NumHidden`, `Mu`, `LearnRate` and `StopError` follow this pattern. The `ptr` name suggests pointer handling that is not there, and the extra step adds noise to every accessor. The getters should simply return their fields. Behaviour, types, attributes and setters should stay exactly as they are, so callers see no difference, and the engine wrappers should become easier to read and review.

Every getter in this class does the same two things. It reads a private backing field such as `_InputNormFilePath`, `_NumWinSize`, `_Alpha` or `_Beta` into a `var ptr` local and then returns `ptr`. No conversion, null check or marshaling happens between the read and the return. The result is the same as returning the field directly, and the name `ptr` only misleads a reader into thinking something pointer-like happens.

The cleanup is to make each getter return `this._Field` directly. I keep the `this.` qualifier so the getters match the style of the surrounding setters and the other files. A wider option would be to turn these into auto-properties. I don't do that because it changes the setters and the backing fields. Those setters may do more than assign, and I haven't checked what they do here, so I leave them untouched. This keeps the change small and clearly free of any effect on behaviour.

The same pattern exists in the sibling engine class, which has getters such as `_InputBMMFilePath`, `_NumStride`, `_NormType` and `_DoForced`, so I apply the same edit there. For `DoForced` I must keep the `[return: MarshalAs(UnmanagedType.U1)]` attribute on the getter and the param attribute on the setter. Only the body changes. Returning the field directly does not change the declared return type, so the marshaling attributes still apply as before. The one edge case would be a getter that mutated its local before returning. Each getter here returns `ptr` right after assigning it, so that case doesn't arise. Other classes in the project may still use the `ptr` idiom and probably deserve a look.

No new behaviour needs a test. Existing tests that set each property and read it back should still pass unchanged, and that is what I want pinned down. Each getter must return exactly the value last given to its setter, including the bool `DoForced` and the numeric fields. A build check that the interop attributes still compile on the accessors would confirm nothing drifted.